In test mode, the reincarnation system spawns the wrong animal form. It saves testNum but instantiates playerTypes[testNum], one slot past the form a later load restores. The test spawn should produce the same animal a reload would bring back.

In the test-mode branch, reincarnationSystem stores testNum under "reincarnationType"+saveNum. It reads back the player position, destroys the original kitty and then instantiates playerTypes[testNum]. The existing comment says the saved number is later used as playerTypes[testNum-1], so the stored type is 1-based and the array is 0-based. The immediate spawn is therefore off by one. It shows a different animal than the one a reload restores. If testNum equals the array length, indexing with testNum also runs past the end.

The fix is to index with testNum-1 so the spawn matches the load path. I'm keeping the saved value 1-based rather than saving testNum-1, because other readers of "reincarnationType", such as the achievement check, probably expect that convention. I'll update the comment to match. A test should build a level with several animal forms, set testNum, trigger reincarnation and assert which prefab was instantiated.